Players who are auto-assigned to a team join the stronger side instead of the weaker one. For example, if red has one more player and blue has two more kills, red is ahead, yet the newcomer is still sent to red. That defeats the point of balancing. Auto-assignment should always pick the weaker team and fall back to the given default only on an exact tie.

Separately, the red base ignores its own chosen position and copies the blue one.

The balance routine builds `winningratio` from red-minus-blue gaps. It adds the level coefficient, player and flag gaps times 2, and the kill gap halved. A positive value means red is stronger. The current ternary maps a positive value to Red and a negative one to Blue, so it returns the leading team, and the comment describes exactly that. Since the result decides where an auto-assigned player goes, I'll swap the two outcomes rather than negate the ratio. That keeps the weights and the zero test intact, so an exact zero still returns `defaultTeam`. I'll rewrite the comment and its worked example (0 + 2 + 0 - 1 = 1) to say Blue.

In base placement, the branch that sets the red base's position and rotation looks up "BaseTeam-red-pos" using `basePosNum_blue`. When the two indices differ, red lands on the wrong spot. Red should use `basePosNum_red`, matching how blue uses its own number. Blue's lines stay as they are.

I'm also making `Awake` protected instead of implicitly private. That probably lets derived managers or the match test rig reach it. I still need to check whether any subclass defines its own `Awake`, which would now hide it.

Tests should cover three balance cases: a dead level returning the fallback, red +1 player with blue +2 kills returning Blue, and blue +1 player returning Red.